The button on the Excel toolbox form that should open the external-links options does nothing, so users cannot reach that form. A plain click should hide the toolbox and open the external-links form, carrying over the current scope choice (selection, active sheet or workbook) and the "not closing" checkbox. A Ctrl+click should show the help message instead. The form's own close button should close only that form.

HandleFullOptionsDialogClick sits in the part of ExcelToolboxForm11 that is kept out of the build, and it has no Handles clause, so Button15 is wired to nothing. The note above it gives the reason: ExternalLinksForm's constructor attaches Button1 to OnRunClick, and no file defines OnRunClick. Any built code that calls New ExternalLinksForm() would therefore fail to compile. The handler's logic looks sound. GetKeyState(17) >= 0 means Ctrl is not held, and in that case it copies the three radio states and chk_PLnotClosing, hides the toolbox, calls Instance(Me) and shows the form modally. Otherwise it shows a MessageDialog whose Tag comes from string 36224.

I don't want to drop the form or write my own run logic. Instead I take the AddHandler for OnRunClick out of Sub New and put it in its own excluded partial of ExternalLinksForm, so that only the wiring with the unknown target stays out of the build. Then I move the handler, unchanged, into the built toolbox partial with Handles Button15.Click and delete it here. Button1 on the new form will do nothing until OnRunClick exists. Button3 should call CloseForm rather than ExitApp, so it closes just this form. I still need to check what Instance does with the hidden toolbox. A test should check that a plain click carries over the scope and checkbox state, and that a Ctrl+click opens only the help dialog.